The event unsubscriptions in the Stats component's OnDisable build explicit delegate instances with verbose `new Delegate(...)` wrappers. That is inconsistent with the plain method-group style used for `FccFinedEvent` in the same method. It should read uniformly and be easier to maintain.

In OnDisable, Stats detaches from Needle.DayStarted, Needle.NewSeasonStarted, thisPlayer.BudgetChangedEvent and thisPlayer.RatingsLoggedEvent by constructing new delegate objects of the matching delegate types. The final line already removes FccFined from FCCFineOption.FccFinedEvent using a bare method group, so the method mixes two styles. Removing via a method group compiles to the same delegate construction. Delegate removal matches on target and method, not on instance identity, so the behaviour does not change. I want all handlers written the same short way.

The matching subscriptions (probably in OnEnable or Start) likely still use the explicit form. I need to check and align those. A test or manual check should pin down that after disabling the component, raising each event no longer reaches these handlers, and that re-enabling does not double-subscribe.